The mutual fund order screens set the exchange transaction code as bare numbers: 2000 for a fresh order and 2040 for a modify. The same literals are repeated across many forms, including purchase, SIP, switch, buyback and redemption-style requests. A reader has to rely on nearby comments to know what each number means, and a typo would go unnoticed. These codes should come from one named, shared definition so intent is clear and every screen stays consistent.

In this form, the place-order path sets MF_REQUEST.ExchTcode to 2000. The modify path sets it to 2040. A comment in the modify path explains that 2040 marks a modify where a new order uses 2000. The rest of the request building, such as the header, SecurityId, EntityId and ClientId, is the same in both paths. The same pair of literals shows up in many other BNCSUI forms, for example the buyback screen (where gnOfferOrderType == 4 picks the modify code), the SIP forms and the switch forms. So the meaning of these numbers lives in scattered comments instead of in one place.

I'll use clsConstantsEnums, the constants class the forms already reference, and give it two named values, CONST_ORDER_INTERNAL for 2000 and CONST_ORDER_MODIFY_INTERNAL for 2040. Every assignment then uses those names. A local const per form would keep the duplication, and an enum would probably need casts wherever ExchTcode's field type differs, so plain constants are simpler. Some files qualify the class through MiraVex or RaldeVia.MiraVex, which probably depends on their usings. The values must stay exactly 2000 and 2040 and match the type of the ExchTcode field. Any existing log lines that print ExchTcode should then show the same numbers as before. A test should check that a new request carries 2000 and a modify request carries 2040. I still need to search the remaining forms for leftover literals.